The ToolsTests wash-step pressure test should not have to attach a fake ZalneVik USB board before it runs. It should work with only the discovered pressure controller drivers and the layout's default version. The test shouldn't depend on simulated USB hardware or on the Lanlefen helpers, so it stays focused on driver discovery and selection.

Right now ToolsTests keeps a fixed ZalneVikGuid. WashStepPressureReachesTheDiscoveredPressureController attaches a new ZalneVikBoard under that GUID through UsbBoards.Attach, and a TearDown detaches it again after each test. That setup is the only reason the file imports Lanlefen. The test then loads drivers with DllLoader.LoadDrivers<IPressureControllerDriver>(), asserts the versions are MFCS2 and MFCS3, and picks MFCS2. Probably the MFCS2 driver no longer needs a board on the USB bus to be built or used in this path, which makes the attach and detach dead scaffolding that couples the test to the board simulator.

I'll remove the GUID field, the TearDown and the Attach call, and drop the Lanlefen using. I'm not keeping a no-op TearDown, because nothing remains to clean up. The class stays NonParallelizable. I still need to check that the rest of the test passes without a simulated board, since any driver path that probes USB would now fail. The test should keep pinning that discovery finds exactly MFCS2 and MFCS3, and that the wash step's pressure reaches the chosen controller.